Two methods in the interval grouping code use opaque local names that make the logic hard to follow. In the filter condition builder the interval bounds are called temp1 and temp2. In the comparer the converted values are called value0 and value1. Readers have to trace each assignment to learn which bound is the start and which value came from x or y. This matters most in the descending branch, where the start is the upper bound. The names should say what each value is. Behaviour must stay exactly the same.

CreateFilterConditionInternal builds a condition that "left" falls inside the interval holding "right". It computes two leaf operands through DataField.CreateLeafOperand. The first comes from GetIntervalStart and the second from GetIntervalEnd, both called with (T)right.Value and SortDirection. These are then compared to "left" with greaterThanEqual/lessThan or greaterThan/lessThanEqual, depending on OpenEndPoint and on whether the sort is ascending or descending. The operands are named temp1 and temp2. The comments already have to explain that temp1 is the interval start and, in the descending branch, the upper bound. That shows the names carry no meaning.

The comparer has the same problem. It runs x and y through ConversionFunction into value0 and value1. It sorts nulls first, then compares the raw values in FirstRecord mode and the interval starts otherwise. The numeric suffixes hide which argument each value came from. The null-ordering branches return 0, 1, and a negative-side result whose sign depends on that mapping.

I am choosing plain renames: temp1 becomes intervalStart, temp2 becomes intervalEnd, value0 becomes xValue, and value1 becomes yValue. One could also restructure, for example by building a single helper that takes a lower and upper bound and normalises the descending case. That would change how the branches read and could subtly change the inclusive or exclusive handling per OpenEndPoint. The goal is readability with no behavioural risk, so renaming is the right scope. I keep the evaluation order as it is: GetIntervalStart is still called before GetIntervalEnd. The existing comment says that order matters because in FirstRecord mode the start call may fix the origin that the end call depends on. I keep that comment and do not merge or reorder the two calls.

I also update the comments that mention the old names, so nothing points at identifiers that no longer exist. That covers the opening comment that describes the between-test and the descending-branch note that calls the start the upper bound. The rest of each comment stays as it is. The comparison operators, argument order, null handling and the FirstRecord shortcut all stay exactly the same. Every use of each local is in these two methods, so no other code needs to change. Nothing outside the methods refers to these locals.

The edge cases to watch are the ones a careless rename could break. In the descending branch, intervalStart must stay paired with lessThan or lessThanEqual, and intervalEnd with greaterThanEqual or greaterThan. In the comparer, xValue must stay on the left of each CompareTo so the sign of the result does not flip. The null checks must keep their branches: both null returns 0, and x non-null with y null returns 1.

Tests should pin the current behaviour so they catch any accidental swap. For the filter, cover both sort directions and both OpenEndPoint values. Check that a value equal to the interval start is included or excluded as expected, and likewise for a value equal to the end. For the comparer, check null against null, null against a value, and a value against null. Also check that two values in the same interval compare equal outside FirstRecord mode, and that in FirstRecord mode values are compared directly.